In GuideStage's per-page setup loop, the ContinueBtn child is held in a local variable named BackBtn. That name wrongly suggests a back or close button. It also breaks the camelCase naming convention. It should be renamed to match its real role, as the sibling guide panels already do, so the code reads correctly.

In GuideStage, each page of controller "c1" fetches its "ContinueBtn" child. It stores that child in a local called BackBtn, wires onClick to ContinueButton, and registers it through AddTvBtnG into the list passed to refreshButtonsTable. The name is misleading because the element is the continue button. Nothing here assigns it to a control's backBtn field. Guide04, GuideEquip and GuideArena already call the same element continueBtn. I'm renaming it to continueBtn so the four panels match. The same sweep renames opaque locals like ld, tg10 and button0 in other panels.

This is a pure rename, so behaviour stays the same. I keep the lambda around ContinueButton and the refreshButtonsTable(tlist, 1) call untouched and don't fold in other edits. The identifier is local, so no other file references it. A compile plus a quick check that the guide pages still advance on Continue covers it.